The workflow status enumeration has been changed. The members that this business logic class uses no longer exist, so the class does not compile. Its status handling has to use the current member names again, and the behaviour must not change. An instance that is still in progress must notify its pending approvers. An approved instance must notify the requester and update the document status. A rejected instance must notify the requester of the failure. The lookup that selects the single in-progress instance must keep working as before.

Right now the status switch checks WFInstanceStatusType.Processing, Approved and Rejected. For Processing it gets the approver ids from WorkflowInstanceMgr.GetNeedToApproverIds and writes a Notice to each of them. For Approved it writes Success messages and calls DocumentTypeLogic.UpdateStausAfterAccept. For Rejected it writes Reject/Failed messages. There is also a filter further down that keeps the instances whose GetInstanceStatus equals Processing and expects exactly one. The enum now names these states InProcess, Success and Failed, so every one of these references has to change.

The fix is a rename that keeps the meaning: Processing becomes InProcess, Approved becomes Success, and Rejected becomes Failed. I am not adding compatibility aliases to the enum or mapping the values through integers. That would leave two names for one state and hide the intent. I still need to check that Success and Failed carry the same numeric values as the old members if those values are stored anywhere, such as in a database column. I can't tell that from this file, so it needs a look. Any other callers of the old member names in the project probably need the same rename. The ApproveMessageType values stay as they are, because they belong to a different enum.

A test should cover each branch. An in-process instance should send notices to the ids returned for pending approvers. A successful instance should trigger the document status update. A failed instance should produce only the failure messages. The single-instance filter should still find exactly one in-process instance.